The trip view still lays out its fare-summary and ticket-info elements through the old Mentz-branded thickness helper. The codebase is moving to Evletro naming, and the Mentz-named helper is going away as part of that, so this view has to use the Evletro-named equivalent or it stops building. The fare-summary labels, the shopping-cart and Leap icons, the cash and smart-card fare labels, the partial-fares notice and the trip-overview cart icon should keep exactly the spacing they have today. Only the naming should change, with nothing visible to users.

Every margin in this view is built through `MentzThickness.Thickness(...)` with four numeric arguments. That covers the "FARES SUMMARY" label, the shopping-cart icon in `faresGrid`, the Leap logo and its fare label, and the cash label. It also covers the partial-fares help label with its icon after `faresGrid.Children.Clear()`, and the small cart image added to `ticketInfoLayout` when `AppConfig.Instance.TripView_ShowShoppingCartIcon` is set. The helper probably exists, rather than plain `new Thickness`, to adapt margins per platform or layout direction. I won't assume what it does internally, only that every margin here goes through it.

The need is naming, not behaviour. The project is moving to Evletro naming: the new departure views and the trip planner page sit under `Com.Evletro` namespaces. The Mentz-named helper is being replaced by an Evletro-named one with the same `Thickness(a, b, c, d)` shape. Once the old name is gone, this file no longer compiles, so every call site here has to point at `EvletroThickness`.

I'll do a straight rename and keep the argument lists exactly as they are: (10, 10, 0, 10) for the summary label, (20, 10, 5, 10) and (0, 10, 5, 10) for the two cart-icon variants, (0, 10, 5, 10) for the Leap, fare, cash and help labels, and (4, 0, 0, 0) for the overview cart image. One alternative would be to drop the helper and write `new Thickness(...)` directly, as the new `DepartureView` does for its date-warning label. That might silently change platform-specific spacing that the helper applies, and it mixes a refactor into a rename. A type alias or a shim keeping the old name alive would also work, but it leaves the old brand in the code, which defeats the purpose. A plain name swap keeps the change mechanical and easy to review.

I'm deliberately leaving everything else in this method alone: the grid column and row assignments, the order in which children are added, `ImageHelper.GetImageSource` calls, and `I18n.Get("Tickets.PartialFaresAvailable")`. The existing comments about column positions describe how the grid behaves today. This rename doesn't touch that logic, and any fix there belongs in its own change. The namespace `SyveRio.Views` also stays as it is here. Whether it should move to an Evletro namespace is a separate decision.

Beyond this file, I still need to check the rest of it for remaining `MentzThickness` uses, and every other view in the solution, since the old helper is presumably removed or renamed at the same time. I also need to confirm that the `using` directives here resolve `EvletroThickness` from wherever it now lives. If it sits in a different namespace than the old helper, an import has to change too. A solution-wide search for "Mentz" will catch stragglers, including helpers, resources or XAML that reference the old type.

For verification, the main guard is the build: any missed reference fails compilation. Beyond that, a test that renders the trip detail for a trip with tickets should assert that the summary label, icons and fare labels carry the same margins as before the rename. A second case should cover the partial-fares path, where only the icon and the help label remain after the grid is cleared. A third should cover the trip-overview path with the shopping-cart flag on, checking the small image's (4, 0, 0, 0) margin.